The product code read from the equipment's identification reply comes out as the bare byte, "3" or "4". The parameter files write the same code as "300000" or "400000". Comparing or showing the two therefore never matches. The decoded product code should use the parameter-file form, so the device and the files agree.

When the identification payload is decoded, byte 15 is turned straight into SProductCode with b[15].ToString(). An EP4 therefore reports "4". The parameter files hold the product code as "400000", or "300000" for an EP3. The byte is really the code divided by 100000, which fits the full number into one byte. So the value stored for the equipment is off by that scale against everything it is meant to match. I scale at decode time by storing (b[15] * 100000).ToString(). That puts the full code in SProductCode itself, so whatever compares or displays it gets the file's format without needing its own conversion. The alternative is to strip zeros from the file value at each comparison, which spreads knowledge of the wire encoding around. The multiplication is int arithmetic, and even 255 × 100000 fits, so there is no overflow. The class doc comment should describe byte 15 as product code / 100000, with the resulting strings.

The existing test that feeds an identification reply with product byte 4 expects sProductCode to be "4". It has to expect "400000" now, which pins down the scaling. Any other code that compares SProductCode against a literal "3" or "4" probably needs a look too.